The mini playlist list shows only each item's file name and its length. There is no way to see or change, from the list itself, where an item starts or which source it comes from. Users want a third, "Start" column. Double-clicking it should open the dialog that fits the row's kind: the file dialog for file items, and the live dialog for live items.

Today the MiniPlaylistList designer code builds listViewFiles with two columns, columnFile and the 80-wide "Len" column, and both are added through Columns.AddRange. I need a third ColumnHeader, columnStart, titled "Start". I give it a width of 120 so it can hold longer text than the length column. It has to be declared, created in InitializeComponent, and added to the AddRange array after columnLen. Its order matters because hit-testing a double-click probably relies on it: a click whose x falls past the widths of columns 0 and 1 lands in the Start column.

The behaviour still needs a look outside the designer part. I have to find the code that fills the subitems and the double-click handler that decides which column was hit. That handler then opens FormFileName for file items or FormLive for live items, and for live items it writes the chosen device and line back to the item. A test should add a file item and a live item, double-click just inside the third column on each row, and check which dialog type opens. For the live row, it should also check that picking another device in the dialog updates both "video" and "video::line-in" on the item.